The date-formatting helper class in the Android helpers is named DateExtentions, which is misspelled. It should be called DateTimeExtensions, so it reads correctly and its device date formatting can be used as an extension on DateTime. Every call site has to keep compiling.

This fragment builds the text for TvFirstDate and TvSecondDate by calling DateExtentions.ConvertToDeviceDateFormat with FirstDate and SecondDate, then passes the result to ViewHelper.SetViewProperty. The class is being renamed to DateTimeExtensions, and ConvertToDeviceDateFormat gets a this parameter, so the old name no longer resolves here. The least change is to point both calls at the new class name and keep the static-call form. FirstDate.ConvertToDeviceDateFormat() would also work now, but keeping the static form holds the fragment's behaviour identical and keeps the edit to a rename.

Other call sites of DateExtentions in the project probably need the same update. I still need to search for them, since the build breaks wherever one is missed. Nothing about formatting changes, because the method body stays the same. A check should confirm that both date labels still show the device's long-date format for the same input dates.